The in-game stage caption draws the current floor number and the total floor count badly whenever either number has more than one digit. Every digit after the first is shifted away from where it belongs, so the numbers look spread out or misaligned. Each number's digits should sit at an even spacing from one fixed starting point, so that multi-digit floor counts read correctly.

Both digit loops place each digit at pos.x + 30f * (keta - i), or keta2 - i2 for the total, and both also write to pos.x while they run. When i2 == 0, the total-floor loop sets pos.x to the first digit's x plus 15. The comment in the current-floor loop says later elements start from the first digit's x plus 25, so that loop probably does the same thing when i == 0. The trouble is that the first digit moves pos.x, and the second digit then computes its x from the moved value. As a result the spacing is measured from a moving anchor, not from a fixed base. With a single digit nothing is wrong, which is probably why this went unnoticed.

I'll keep the pos.x updates, because the slash and the total section are laid out from that running cursor. Instead, I'll record the starting x in a local just before each loop, nowFloorBaseX and totalFloorBaseX, and compute digit positions from that. For the total loop the base has to be taken after the current-floor section has already moved pos.x, so it starts in the right spot. A test should check that two- and three-digit values for both numbers give digit x positions spaced exactly 30 apart from each section's starting x. It should also check that one-digit layouts stay unchanged.